WMI queries across the system-info and data-access code create ManagementObjectSearcher instances that are never released, so each scan leaves native WMI resources behind. Over repeated or long-running collection this accumulates. Every searcher should be released once its results are obtained, without changing what the queries return.

In this data-access class, two helpers build a ManagementObjectSearcher, one for network adapters excluding VPN descriptions and one for Win32_PnPSignedDriver by device id. Each calls Get() and returns the ManagementObjectCollection, but nothing ever disposes the searcher. The collection goes back to the caller, so the searcher is the only object these helpers own. I will dispose it right after Get() and before returning. A using block would do the same thing, but an explicit Dispose call matches how the other system-info classes are being fixed. Those classes also need their searchers disposed, some inside try blocks or a finally, and the registry code needs each outMBO result disposed before it is reassigned.

The main risk is that the returned collection depends on the disposed searcher. I believe it keeps its own enumeration state, but a test should check that the caller can still enumerate both collections and read properties after the helper returns. I also need to look at whether callers dispose the returned collections.